Room facility updates only let facilities of type Other carry a quantity other than 1. Seats describe the room's capacity, so a count of 10 or 12 seats gets rejected. Seats should accept any quantity, and every other facility type, Other included, should be held to exactly 1.

In the update path I first check that the room ID has not changed. Then I throw QuantityInvalidException whenever roomFacility.Type is not FacilityType.Other and Quantity is not 1. The exception is therefore tied to the wrong type. Seats are the facility whose count means something, because it is the room's capacity, yet they are forced to 1, while Other is allowed any value. The add path has the same Other-based guard, so I am changing both together to keep add and update consistent. I am swapping Other for Seat in the existing condition rather than adding a second exempt type, because Other should no longer be exempt either. The condition still rejects 0 as well as numbers above 1 for non-seat types. I am rewording the comment so it names seats and capacity.

A test should add a Seat facility with quantity 10 and update it to 12. It should then check that FindRoom reports a Capacity of 12, which probably comes from the seat quantity. It should also check that updating a Screen to quantity 2 throws QuantityInvalidException. Any existing data or callers that rely on Other holding a larger quantity still need a look.